Loading a saved tile layout that has more columns or rows than the current grid runs past the end of the grid and fails. Instead, loading should apply whatever saved tiles fit the current grid and skip the rest, so that older or larger saves still load.

Right now `Load` parses the saved JSON into `columnList` and walks every column and every tile in it. Both loops are bounded only by the saved data, `columnList.Count` and `tileList.Count`, and then probably index `tiles[i][j]` to apply values such as `Spawnable`. When the save was made with a bigger grid, those indices run past the end of `tiles`. The doc comment even states this as known behaviour. I want saved entries that fall outside the grid to be ignored. Cells the save does not cover are left alone, as they are today.

The smallest fix is to bound each loop by both sizes: `i` against `tiles.Count` and `j` against `tiles[i].Count`. I prefer this to resizing the grid to fit the save, because the grid's size is probably set somewhere else. I also prefer it to refusing the whole load, because overlapping tiles should still come through. Checking per column copes with rows of different lengths. The doc comment needs updating to match. A test should load a save larger than the grid in both dimensions, then check that nothing fails and that the overlapping cells carry the saved values. A second test should load a smaller save and check that it still applies.